In the storage-switching code, the newly opened storage is held in a variable called `temp`. That name is confusing, because the same method also copies files out of a temporary folder (Home), and the variable ends up as the live `_storage`. Give it a name that says what it is, with no change in behaviour.

The method opens a storage for `newDataFileName` with `FileMode.Create` and stores it in `temp`. It copies every file in `Home` into that storage's `Folder` and closes the old `_storage` if there is one. It then assigns `temp` to `_storage` and updates `_dataFileName`. The comment nearby calls Home "the temporary folder". So a reader can easily think `temp` is that folder, or some throwaway object, when it is really the storage that replaces the current one. I'm renaming it to `newStorage`, which matches `newDataFileName` and reads plainly at the point where it becomes `_storage`.

This is a local rename only. The order of open, copy, close and assign stays the same, and so does the `FileMode.Create` call. The variable is local, so nothing outside the method can refer to it. I'm making the same kind of rename elsewhere (`GetLookupIndex`, `usr`, `ii`, other `temp` locals). No new test is needed: existing tests that switch the data file should pass unchanged, which shows behaviour is preserved.